When a mail activity is given a folder name that the server does not have, the IMAP client's GetFolder throws FolderNotFoundException. The code after that call, which checks for a null folder, never runs. The missing folder should be handled by that existing path: the localized InexistentFolder error in one place and the Inbox fallback in the other. Separately, a missing source folder should raise an ArgumentNullException that names the parameter and carries the localized message.

There are two places that resolve mailfolder through client.GetFolder, one with a cancellation token and one without. Both are followed by a folder == null check. The comments say the first check should raise the localized InexistentFolder error and the second should fall back to the Inbox. MailKit, however, throws FolderNotFoundException for a name it cannot resolve instead of returning null, so neither branch is ever reached. I will catch only FolderNotFoundException around each call and set folder to null. That routes the failure into the code that is already there, and other errors such as connection or cancellation failures still propagate. Checking for the folder's existence beforehand would cost an extra server round-trip, so catching the exception is the simpler choice.

The move path calls new ArgumentNullException(SourceFolderNotSet), which uses the one-argument constructor. That puts the localized message in as the parameter name. I will pass nameof(fromFolder) as the parameter name and the message as the second argument.

Tests should cover three cases: an unknown folder name produces InexistentFolder in the first path, the same name reads the Inbox in the second path, and the thrown exception has ParamName set to fromFolder.